GlobalHelper.DecompressFile currently logs an error and returns quietly when the gzip archive is corrupt. Callers therefore believe the file was decompressed. The failure should still be logged and the destination left untouched, but the exception should also reach the caller. CompressFile errors, including a missing output directory, should surface the same way.

Right now, when DecompressFile gets a file that isn't gzip, it writes an "[Error]" entry to the log and then swallows the exception. The existing test relies on that: it calls DecompressFile directly inside TestFolder.LogOf and expects it to return normally. Updaters use the result of this step, so a silent return makes a bad download look like a success. I want the catch block to log and then rethrow. I don't want to drop the logging, because the other error paths in this area also log before throwing, for example HttpClient.GetWebResponse.

The important edge case is that a failed decompress must not truncate or overwrite the existing destination. "old" has to survive. The test will wrap the call in Assert.ThrowsAny, so the log is still captured, and it will keep the checks that the destination is unchanged and that "[Error]" appears in the log. For CompressFile I'll check both directions: a missing source still throws FileNotFoundException, and a destination under a directory that doesn't exist throws DirectoryNotFoundException. That way neither failure gets masked.